Spent shells from the built weapons eject from a port with no set position or direction, so they can spawn inside the player's body and fly off in the wrong direction. They should come out beside the gun, clear of the player, and be thrown to the right with a sensible force.

In the weapon builder, the `AmmoShell` on each weapon gets its prefab and an `ejectSpawnPoint` that points at a freshly created "ShellPort" child. Nothing sets that child's transform, so it probably sits at the weapon root with the root's orientation. Shells then spawn inside the player and travel along the gun's forward axis. I don't set `ejectPower` either, so the force comes from whatever default `AmmoShell` has.

I'll keep the port as a child transform and give it a local offset to the side of the gun, a little low and forward, plus a local rotation whose forward axis is the gun's right. That way it stays where `AmmoShell` already looks for it. I still need to check that `AmmoShell` throws along the spawn point's forward axis. If it uses another axis, the rotation has to match. I'll set `ejectPower` to 1.5 through the same `Set` chain. These values are shared by every weapon built here, so a test should build one weapon and check the port's local position and rotation and the ejection power.